The ball script, along with several other small scripts in the project, uses local variable names that say nothing about what the values are: got, nowVelocity, v1, v2, v3, moveFactor1, magForce2, temp, gogo, nextCallTime. This makes the movement maths and the impact-sound threshold hard to follow and easy to get wrong when tuning. I want these locals renamed to names that describe their meaning, such as the snapshot transform, the squared speed and the forward and side pushes. Gameplay, physics and sound must behave exactly as they do now.

The ball script snapshots each tracked GameObject into a new empty GameObject's Transform, copying local position, rotation and scale, and stores it in ledger. It plays bigImpact or impact based on the rigidbody's squared velocity against 11. In the movement code it takes sTransform.forward, splits the stick input between the forward and side axes by L1 share, negates dirZ for the forward force, rotates forward by 90 degrees about Y to get the right vector, scales each vector by its force times Time.deltaTime, and adds both forces to ballbody. All of that is correct. The only problem is that the locals are named got, nowVelocity, v1, v2, v3, moveFactor1/2 and magForce1/2, so a reader has to work out what each one means.

The worst case is nowVelocity. It holds sqrMagnitude, not a speed, and the comment next to it has to explain that 11 is a squared threshold. Calling it squaredSpeed puts that fact in the name. In the movement block, v3 starts as a copy of v1 and is then scaled in place, while v2 is the rotated vector and is also scaled in place. I plan to rename v1 to forward, v3 to forwardPush, v2 to sidePush, the factors to forwardShare and sideShare, and the magnitudes to forwardForce and sideForce. With those names the two halves read as matching pairs.

I am keeping this to renames only. I could also tidy up the component-wise Scale calls into a scalar multiply, or cache GetComponent<Rigidbody>(), but either would be a behaviour-adjacent edit and would make review harder. Vector3 is a struct, so forwardPush = forward copies the value, and scaling forwardPush leaves forward untouched. That matters because sidePush is computed from forward after the copy, and the order of statements stays the same. The division by the L1 sum is still protected by the earlier guard that the comment mentions.

The same kind of renaming applies in the other scripts. In droplet, temp becomes scaleY; its exact comparison against 0.01f still works because Mathf.Max returns that literal once the clamp applies. In colideAfterTime, temp becomes scale. In pointAtAndRotate, nextCallTime becomes goToNextCam. In renderIfList, gogo becomes allHaveKeys. In impactNoise, the field gogo becomes armed. That last one is a field, not a local, but it is private by default, so renaming it should not affect serialized scene data. I would still quickly check that nothing refers to it by name, for example through reflection or SendMessage.

Each new name has to avoid shadowing an existing field in its class. forward, scale and snapshot are the ones most likely to collide with members inherited from MonoBehaviour or with fields in these scripts, so I will check each class. `scale` is not a Component member, and neither is `forward`, so I expect no clash, but the compiler will confirm it.

No new unit test is needed, because behaviour is meant to stay the same. What should be pinned down is that the project compiles without new warnings, and that in play mode the ball's responses are unchanged. A diagonal stick input should push no stronger than a straight one, and the big-impact sound should still trigger at the same collision speeds. Droplets should squash to the same floor, and the delayed-collide objects should grow at the same rate.